Ticks go through this symbol-keyed chain-store cache with a different chunk interval from the tick importer and the tick-based bar provider, which both use per-day chunks. Reads and writes here should use the same per-day layout, so every component finds the same stored ticks.

Today, when `cachedChainStores` has no entry for a symbol, the code builds a symbol history store and calls `CreateTickStore` with `this.includeLevel2` and `TimeInterval.Infinite`. The importer's `CreateTickChainStore` and the provider's `GetHistoryBarsInternal` now both open tick stores with `TimeInterval.Day`. With the intervals out of step, this cached store probably addresses different chunks from the ones the importer writes and the provider reads, so ticks would be missed or split across two layouts. I could leave this store on Infinite, but one unbounded chunk grows without limit and is at odds with the rest. Matching `TimeInterval.Day` keeps a single layout.

Nothing else changes here. The formatter choice still follows `includeLevel2`, as the comment requires, and the entry is still cached per symbol. Ticks already stored under the infinite layout still need a look, because they may need migrating. A test should write ticks that cross a day boundary through the importer and read them back through this cached store, once with Level2 ticks and once without.